The editor cannot save a document that holds several pages as several separate nets, and it cannot open such a file back as pages. The File menu should offer this save only when the document is made of two or more pages and nothing else, and the result should reopen with the same pages and places. Separately, Help > About should show the product's version, its build and the build date as they appear when the program is started normally. Neither behaviour has a test yet, so either could break unnoticed.

The current tests check that a single net survives a save and reopen, but nothing covers a document made of pages. I am adding "multisave" and "remultisave" commands. Their menu entries start with "Save (as multiple nets)" and should be visible only when the document consists of pages and has more than one. The test needs to confirm that rule in both directions. After "select all" and "change to subnet" there is exactly one page, so both entries must be hidden. After a further select all, copy and paste there are two pages, so both must be visible. Menu visibility is probably refreshed when the File menu pops up, so before each check the test invokes the non-public OnPopup on the File item through reflection and then reads the matching items.

For the save itself I click the second entry, which is probably the variant that asks for a file name. Editor.Answering supplies the temp path. Next I count "<net " in the written text and expect two. Then I create a new document, reopen the file, and check that the document has two pages and the places read p1, p1, p2, p2. That shows both nets came back as pages and were not merged into one net.

The About test is harder. Its text is built from the entry assembly, and the harness used to call MainContainer.Main directly. That leaves the test host as the entry assembly, so the version and build describe the wrong program. The harness now starts the program with ExecuteAssembly on the exe. In a fresh AppDomain whose ApplicationBase is the exe's folder, that makes the exe the entry assembly, just as in a real start. The test therefore creates such a domain and runs a new Editor inside it through DoCallBack. The dialog's lblVersion text crosses back to the test through SetData and GetData, since only plain data should cross the domain boundary. The test then unloads the domain and compares that text with three lines: "Version: 2.1r4075", "Build: 2.1.4075.0", and "Built on: " followed by the exe's last write time as a short date.

Running the exe as the entry assembly has another effect. The code that collects referenced assemblies would now pick up framework assemblies as well. So it should keep only assemblies loaded from the exe's own folder. That still needs a check to make sure it lists the same product assemblies as before.

The dialog's ControlBox setting also has to be applied last, because under Mono setting it earlier cuts off the OK button. The test closes the form itself, so it does not depend on that button. Net names are a related gap: a single net read from a file should keep its name and description. The net-properties test is extended with a save and reopen to cover this.